New news feed items never produce a local notification. The code builds notification parameters (landing page and item ID) for each qualifying item and records the last notification date, but nothing ever reaches the user. Qualifying items should raise a notification that opens the news page for that item.

In the news feed loop, for each qualifying item the code builds a NotificationParams dictionary with NotificationLandingPageKey set to "NewsViewModel" and NotificationIDKey set to item.Guid. It then advances NewsFeedLastNotificationDate through RegistryService when item.PubDate is newer. The dictionary is never handed to anything, so no notification is shown. Worse, the stored date still moves forward, so the missed items are treated as already notified. The fix is to send the item to INotificationService right after the parameters are built. I resolve the service through IoC and use null-conditional invocation so nothing breaks when no service is registered. I pass item.Title and item.Preview, falling back to an empty string when Preview is null, along with the news feed notification ID and name constants and the parameters.

The call comes before the registry update, which keeps the existing date bookkeeping unchanged. The same ID constant is passed in two argument positions. I should check the Notify signature to confirm whether reusing the ID for both parameters gives the replace-or-stack behaviour we want. I still need to confirm that those constants exist in Constants.

A test should restart the app with news enabled and wait for the cached feed. It should then assert that the test host's notification output for NewsFeedNotificationID contains NotificationIDKey set to the expected item ID.